The metadata job code still refers to the old field type names Text, MultiUser and DateTime. The shared FieldType enum now uses String, MultiPerson and Date. These references need to move to the new names so that the metadata core builds again and keeps classifying field values the same way.

In the job's field value class, the multi-value check tests FieldType against MultiChoice, MultiUser and MultiTaxonomy, and also treats any string[] value as multi-valued. The FieldType property defaults to Text. The factory that infers a type from a value maps DateTime to FieldType.DateTime. The common FieldType enum has been renamed to String, MultiPerson and Date, so each of these references has to follow it. Adding aliases to the enum instead would leave two names for the same meaning, so I'll rename the references.

This is purely a rename. MultiUser becomes MultiPerson in the multi-value check, the default becomes String, and DateTime becomes Date in the type inference. Behaviour should not change. Other places also default to Text: a type fallback in another job class and the config's MetadataFieldValueDefinition. They get the same update. A test should confirm that a DateTime value is inferred as Date, that a MultiPerson field counts as multi-valued, and that a new instance defaults to String.